The MainForm tests cannot cover the log buttons the way a user works them. The harness closes every modal window as soon as it opens. So "Read error log" is only tested by loading a downloaded log straight into the screen, which skips the viewer window where the FLT log is picked, and "Save error log" is not tested at all. The tests should click those buttons, answer the windows they open, and check the shown and saved log. There is also a separate connect test that repeats another one and should be merged into it.

RunMain starts a 50 ms timer. On each tick it looks for every modal form in Application.OpenForms and records it in Dialogs, by its message text for a MessageBoxForm and by its type name otherwise. Then it closes it. That is enough to check that a button opens some window. It is not enough for btnReadErrorLog, which opens a formLogViewer where the user must choose which log to read. It is not enough for btnSaveErrorLog either, which opens a save dialog that needs a file name. For that reason the logs test currently downloads logFLT.bin and calls writeLogFile2Screen through reflection, and it never exercises the real button path.

I want a way for one test to take over the next modal window instead of having it closed. That means a shared Action(Of Form) that the test sets just before clicking. When the watcher finds a modal form and the hook is set, it still records the form in Dialogs. It clears the hook and then hands over the form. It also has to remember that form, so later ticks skip it rather than closing it while the test is still driving it. I clear the hook before calling it, not after, so that any further windows the callback opens fall back to the normal close-and-record path, and a second window never reuses the same answer by accident. Because the hook is Shared, RunMain must also reset it at the start of each run. Otherwise a test that set an answer but never saw a window could leak it into the next test. I prefer one hook that gets the window over separate helpers per window type, because the two windows here need quite different handling.

For the read, the answer casts the window to formLogViewer and clicks btnFLT. The test selects the logs tab first, presses btnReadErrorLog, and keeps the existing assertion that the last non-empty line reads as a cleared fault. For the save, the modal form that shows up has a field named owner that holds the dialog object, and that object holds fileNameComboBox and openSaveButton. I reach them through Ui.Field, type a temp path, and press the button. Those field names are internal and unclear in origin, so this part is fragile. If it breaks, the field lookups are probably the cause.

For the save check, I delete the temp file first so a file left from an earlier run cannot make the test pass. Then I compare the whole of textLogs.Text with the file contents, not just one line, so a cut-off or re-encoded save is caught. The download of logFLT.bin and the writeLogFile2Screen call become unused in this test. The later drop of user.log still needs Download, so that helper stays.

Separately, ConnectShowsReadyAndTheUnitInfo only checks Ready, the Disconnect caption and the model name. The Enter-key connect test already reaches Ready. So I move the Disconnect check into it, add "Model: " with info.modelo to the device-info lines it expects, and drop the duplicate test.

Last, the comment before the final button loop says the trace window's own timer isn't set up in this branch. I'm removing it, but I still need to check that the loop and btnTrace behave as the test expects without that caveat. The tests should pin down three things: Dialogs still records answered windows, a window taken by the hook stays open until the test is done with it, and unanswered windows are still closed.